The F10 page inside the chart group always loads the normal F10 address. An F10 setting called "AI" now exists, and when a user picks it the page should show the AI F10 for the current security instead. It should use the same address pattern, including the market-id form for listed markets, and it should switch or refresh without recreating the page.

Today SetCefWinformUrl builds the target from the base url it already has. By default it joins that base with the security code using Path.Combine. For Shanghai/Shenzhen A shares, bonds and the other listed markets it checks the market, then builds base + the parent market's OldID + "/" + code + "/". Both branches hard-code the normal base, so there is no way to point the page at the AI F10's address. The simplest fix that keeps every market rule as it is: pick the base once, using HttpManager.GetReplaceUrl(UrlType.AiF10) when a new UseAiF10 flag is set and the existing url otherwise, and use that base in both branches. I prefer this over copying the method for AI, because the market-specific forms stay in one place. I am assuming the AI address follows the same path layout, including the trailing slash the old-id form relies on. The futures branch and any later branches still build from their own logic, so I need to check those against the AI address separately. The early return for a bad market stays as it is.

The chart group has to set the flag before it shows the page. It also needs a way to reload when the F10 setting changes, so I am exposing a public RefreshF10Url that simply calls SetCefWinformUrl. That code and the UrlType.AiF10 entry live elsewhere. Tests should check that with the flag off the URLs are unchanged, and with it on both the plain form and the old-id form use the AI base.